When a part is undone from a change order, its line in the change order file sometimes stays behind. This happens when that line names the part by its document name rather than its plain part number. The line should be removed in either form, so the file stays consistent with the part file.

The undo loop goes through frmNull.lstFile. It removes a line only when field 1 equals CmpnyECOname and field 2 equals tmpPN exactly. After each removal it sets posprtnum and restarts at NTnext. If field 2 holds a document file name for the part, the text comparison fails and the line is kept. The part is then undone in the part file but still listed under the change order.

I'll pass field 2 through ConverDocToPN before comparing it with tmpPN. That reuses the program's own document-to-part mapping instead of hand-matching extensions or separators here. I still need to check that ConverDocToPN returns a plain part number unchanged, so existing lines still match, and that its case and trimming agree with how tmpPN is built. The field 1 check stays as it is.

A test should undo a part whose change order line uses the document form and check that the line is gone. It should also check that lines for other parts or other change orders remain.